The default employee PPK base contribution rate of 2% is hard-coded as a literal in many places: page handlers, models, controllers and file-type detection. I want one shared definition of this default, so the rate is stated once and every check and reset agrees on it.

In this page's history builder, each row decides `IsBasePercentageDecreased` by comparing `currentRow.EmployeePercentageBase` with the literal 2. It does this both in the early-exit branch and in the normal branch. Elsewhere the same default shows up as `2.0M` or `2.0m`. It is used when pages reset the base rate for a declaration that is not decreased, when controllers decide whether to queue a lower-base-change declaration, and when the file-type check picks out `ZM_PROC_SOD_P`. The meaning is the same everywhere, but nothing ties the copies together, so one could drift from the others.

I will point every site at a shared constant in `PELDAREL.Utils`, and this file needs that using directive. Decimal comparison against 2 and against 2.0M behaves the same, so behaviour should not change. The employer base of 1.5M is a separate value and I leave it alone. A test should check that a row with base 2.0 is not flagged as decreased, while 1.5 and a value above 2.0 are flagged. It should also check that the constant equals 2.0.